In MainEngine, the two connection entry points, ReInitDeviceConnection and InitDeviceConnection, name their Renderer parameter `temp_rend`. The name suggests a throwaway or temporary object. In practice it is the renderer being connected to, and it becomes `activeRenderer`. Anyone reading the reconnect path has to work out what "temp" means, and the answer is nothing.

The parameter should get a plain, descriptive name in both methods, along with every use of it in their bodies. Behaviour must not change at all: same logging, same ports, same connect flags, same delayed reconnect.

ReInitDeviceConnection takes a `Renderer temp_rend`. It logs the renderer's IP. If the net API exists and the connection needs rebuilding, it queues a thread-pool work item that sleeps 2000 ms and then calls InitDeviceConnection with that same renderer and `false`. InitDeviceConnection also takes `temp_rend`. It assigns it to `activeRenderer`, detaches and reattaches event handlers, and calls `TA_Net_API.net_api.Connect(temp_rend.IP, 50001, ...)`. That call happens in three places: twice with `false` and once, deeper in the nesting, with `true`. Nothing about the object is temporary. It is exactly the renderer the app commits to. The name is just misleading.

I'll rename the parameter to `renderer` in both methods. It matches the type, and it reads naturally in `activeRenderer = renderer`. I considered `targetRenderer` or `newRenderer`, but `renderer` is shorter, and inside these bodies there is no other local of that name it could be confused with. The rename is purely local, so positional callers are unaffected. C# call sites pass the argument positionally unless they use named arguments. Any caller that passes `temp_rend:` by name would break, so I still need to search the project for that. The lambda inside ReInitDeviceConnection captures the parameter. After the rename it captures `renderer` instead, which is the same variable, so the delayed call still gets the same instance.

The edge cases all come down to missing one occurrence. A stray `temp_rend` would not compile, so the compiler catches it. The more subtle risk is accidentally touching the neighbouring arguments, such as the port 50001 or the `false`/`true` flags. I'll leave those literals exactly as they are. The log text in InitDeviceConnection doesn't mention the parameter, and the ReInit log still concatenates the IP, so log output is unchanged. I also need to check whether the class has a field or property named `renderer` that the new parameter would shadow. If one exists, `activeRenderer = renderer` would still bind to the parameter, but I'd rather know about it.

Tests mainly need to show nothing moved. The build must succeed, and a reconnect must still log the same IP. After the 2-second delay it should call Connect with the renderer's IP on port 50001, and `activeRenderer` should end up as the passed instance.